When Lorrovex reports a batch of loads as completed, the loading-complete step misbehaves if the batch mixes a load that is already fully loaded (status 30) with one that is only part loaded. The call should succeed with an empty message, and every load in the batch should end up at status 30. The part-loaded one also needs its status-30 completion timestamp recorded, so the load tracking is correct for mixed batches.

Lorrovex calls LorrovexService/LoadOrderCompleted with a list of loadIds and loadStatus "30". When one of those loads has already been completed through LoadOrderService/LoadCompleteById, the completion path probably treats the whole batch as a failure. It returns a non-empty message, or it stops before the part-loaded load is handled. The likely cause is a validation that rejects the request whenever any load is already at status 30, or a status transition applied to the batch as a single unit. I need to check the service code to confirm which one it is. The fix I want skips loads that are already at the target status and completes the rest. That makes the call idempotent for loads that are already done. I don't want to simply drop the check, because loads in other invalid states should probably still be rejected.

The test sets up stock and a load flow. It then builds two picked orders with quantities 1 and 2, and each goes into its own load created with LOAD_MODE "20" and isCompleteLoad true. The first load is completed through LoadCompleteById. After that, both loads go to LoadOrderCompleted. The test asserts three things: the returned string is empty, both LOAD_STATUS values are "30", and the load_status row for the second load at STATUS 30 has a non-null EXECUTE_E_DATE. That last assertion shows the real completion logic ran for that load, not just a bulk update of the status column.